The colour scripts (Yellow, Blue, Red, Green) read the on-screen score by calling ToString() on scoreText.text before parsing it. That call is redundant, since the text is already a string, and it clutters the score and high-score logic. The scripts should read the score text directly. Scoring and high-score behaviour must stay exactly the same.

In YellowScript, a correct hit adds DOUBLEMODE to the number parsed from scoreText.text and writes the sum back. A wrong hit compares the parsed score with PlayerPrefs "rgbHighScore", stores it if it is higher, then calls decreaseRight. Every one of these parses goes through scoreText.text.ToString(). The text property is already a string, so ToString() on it just returns the same string. The call does nothing except suggest a conversion is happening. I drop it and pass scoreText.text straight to int.Parse.

The same pattern appears in BlueScript, RedScript and GreenScript, so I fix all four together to keep them consistent. GreenScript adds a field named score rather than DOUBLEMODE, and that stays as it is. If the text were ever not a number, int.Parse would throw either way, and a null text would still throw, though from int.Parse instead of from ToString(). A test should check two things. A correct hit should still raise the displayed score by the increment. A wrong hit with a score above the stored best should still update "rgbHighScore" before decreaseRight runs.